The pages that guard their data loading with `System.Threading.Thread.VolatileRead` and `VolatileWrite` must keep building and keep binding to the framework types. A project namespace segment named like a framework root (`System`, `Device`) can shadow those references. Loading behaviour should not change.

In `AgriIot.Pages.Home.AgriThing`, `OnAppearing` reads `m_dataLoad` with `System.Threading.Thread.VolatileRead`. If the value is 0 it awaits `RequestPlantsData` and then writes 1. `OnDisappearing` writes 0 back. The name `System` is only partly qualified, so the compiler looks it up from the enclosing namespaces outward. Any `System` namespace nested under `AgriIot` would be found first, probably one the project has or is adding. The same problem probably explains the Statistic page: it needs `Xamarin.Forms.Device` now that `AgriIot.Pages.Home.Device` exists.

I will prefix these references with `global::`. Adding `using System.Threading` and writing plain `Thread` would still rely on lookup that a project type could shadow. `global::` always starts from the root. The file-level `using System;` directives already resolve from the global namespace, so they are fine.

Every page with this pattern needs the same edit. That includes the Alarm, Expert, Map and Device pages, and their `Task`, `EventArgs` and `CancellationTokenSource` references too.

A test should confirm two things. The build succeeds. The flag still loads once per appearance and resets on disappearing.